The Mirror boss view keeps its weapons module in a field called `_wm`. The name says nothing about what the field holds, so anyone reading the stage-progression code, the setup code or the distance-based firing check has to scroll up to the declaration to know what it is. Similar short names appear in nearby boss and behaviour code. I want this field to have a clear, descriptive name so the boss logic reads on its own. Gameplay must not change at all: firing, stage scaling and speed must behave exactly as they do now.

In `MirrorView`, the `ControlledEnemyWeaponsModuleView` component is fetched once with `GetComponent` during setup. Its `Spacecraft`, `Loadout`, `Slots`, `Configuration` and `AudioService` are assigned there, and its `AiManager` is enabled. After that the field is used in two places. On a stage change it gets `RadialFactor` and `ProjectilesMultiplier` from `_mirror.Data` indexed by `boss.CurrentStage`. Each update, `AiManager.IsEnabled` is set from whether the vertical distance to the player is below `DistanceFromPlayerToFire`, and speed is halved while firing. Every one of these uses goes through `_wm`, a two-letter name that hides what it is. That is the whole problem. No behaviour is wrong.

I'm renaming the field to `_weaponsModule`. It matches the component type without repeating the "ControlledEnemy" prefix. The prefix is not needed because the boss has only one weapons module. I could shorten the type name or add a property wrapper instead, but either would reach further than a rename and add nothing. The field is private, so only uses inside this class need updating: the declaration, the two stage-factor assignments, the seven setup lines, and the two lines in the distance check. Nothing outside the class can reference it. Unity does not serialize a private field without `[SerializeField]`, so no prefab or scene data depends on the old name.

In the same pass I'm cleaning up similar names in related files. A loop variable `whp` over head worm parts becomes `headPart`. A cross-product result `eoq`, whose sign picks the side of a line, becomes `side`. A misspelled local `nects` holding the neck renderers becomes `necks`. All of these are locals, so each rename stays inside its method. None of them touches the existing comments about stage-index bounds or the divide-by-zero when there is only one health stage. Those remain as they are.

There is no new behaviour to test. The build compiling is the main check, since a missed reference is a compile error. A quick play-through of the Mirror fight should confirm three things. The boss still fires only when vertically aligned within range and slows while doing so. Radial and multiplier factors still step up with each stage. The other bosses' head-following, side-dependent velocity and neck explosion order behave exactly as before.